When enhanced tooltips are turned on, the first request to switch off the standard tooltips on a control is ignored. The cause is that the view model assumes standard tooltips start disabled. The default tooltips should really be suppressed on that first disable. Later toggles should keep tracking the real state.

Right now `ToggleDefaultTooltips` only calls `EnhancedTooltipLoader.ToggleToolTips` when `enable` differs from `_defaultTooltipsEnabled`. That field is left at its default of false, so the latch believes standard tooltips are already off. In reality they start on. A first `ToggleDefaultTooltips(false)` therefore matches the latch and skips the template walk. The loader hid this by calling `ToggleToolTips(control, false)` directly, bypassing the view model. That kept the latch in step: a later enable call would still perform the walk.

I'm initialising the field to true, because that matches how standard tooltips actually start, and updating the comment to say so. The other option is to drop the latch or keep the direct loader call, but both waste the walk or leave the state desynced. Along with this, the loader's registry-gated branch should call `tooltipVm.ToggleDefaultTooltips(false)` so every toggle goes through the latch. A test should pin down three things: a first disable performs the walk, a repeated disable does not, and a following enable restores the tooltips.